The voltage settings toolbar at the bottom of the form acts like a second time toolbar. It is set up as the time type, so its range and per-division boxes handle seconds instead of volts. It should behave as the voltage toolbar so users can set voltage ranges in volts.

In the designer code, m_cVoltSettingsTlBr has ToolBar set to BusScope.Enums.ToolBarType.TIME, the same value the time toolbar would use. This is probably a copy-paste slip from m_cTimeSettingsTlBr, which sits right next to it. The up/down boxes and text boxes on these toolbars read a ToolBarType ControlType to pick their unit, "s" for TIME and "V" for VOLT. So the voltage toolbar is likely showing and parsing seconds. The per-division items, for example, get their suffix from ControlType == ToolBarType.VOLT.

The fix is to set the property to ToolBarType.VOLT in the form's initialisation. I'm not adding a runtime override in the form constructor, because the designer value is the single place this is declared. I still need to check how the toolbar's ToolBar setter passes the type to its inner controls, and whether ranges and resolutions also depend on it. A test should build the form and assert that the voltage toolbar reports VOLT and its boxes show "V". Another test should check that the time toolbar stays TIME.